The storm sewer design constraints are read in generic dimension units (length, velocity, slope) instead of the fixed units the design calculation works in. This covers the drop depth, matchline offset, spread and depth in sag, velocity, cover, slope and maximum rise limits, and the velocity, cover, slope and percent-full versus rise tables. The node, structure and outfall readers are being moved to explicit feet at the same time. The design constraints should arrive in feet, feet per second and foot per foot in the same way. Otherwise a model in other units could be checked and designed against limits in mismatched units.

Today the global constraint reader asks EngineInput.GetSystemRecordValue for each design value with a dimension-style index: UnitConversionManager.UnitIndex.Length for drop depth, matchline offset, spread and depth in sag, cover and maximum rise; UnitIndex.Velocity for minimum and maximum velocity; UnitIndex.Slope for minimum and maximum slope. The rise-based tables do the same by setting WorkingUnitIndex on the rise field and on the min/max value fields. That index only names a kind of quantity. It does not pin which concrete unit the number comes back in, so the reader is not clearly tied to the unit system the rest of the engine uses.

The readers this one sits beside are moving to explicit feet. The node invert elevation, top elevation, transition length, structure diameter, length and width, and outfall tailwater and boundary elevation fields all now set UnitIndex.Feet. That replaces Length or LengthI, alongside renames such as AlternativeType.PhysicalAlternative. If the design constraints stayed on the old indices, the cover check would compare a limit in one unit with invert and ground elevations in feet. The same goes for the velocity and slope limits against computed hydraulics. The old index names may also stop resolving after this broader renaming; I need to check that across the project rather than assume it.

So I want every unitized read in this file to name its concrete engine unit. Lengths become Feet, velocities VelocityFeetPerSecond, and slopes FootPerFoot. That applies to the single values and to the table fields for the velocity, cover and slope versus rise tables. The percent-full table's rise field moves to Feet too. Its percent-full field has no working unit set, and I leave it that way. I could convert the values myself after reading them, but setting the working unit at the read matches how the other readers work. It also keeps conversion in one place, the unit manager, so I am not doubling it up.

The validation thresholds matter here because some of them are absolute, not relative. Spread and depth in sag are reported when below SMALLVALUE. The minimum velocity uses a small negative tolerance so that zero, or a value just under zero after conversion, passes. Minimum cover and slope report any negative value. With feet as the fixed unit these thresholds mean the same thing whatever the model's display units. The min-greater-than-max checks for velocity, cover and slope compare two values in the same unit, so they behave as before. The design-only clamp of a negative matchline offset to zero is also unaffected.

Every other UnitIndex.Length, Velocity or Slope use in the storm sewer design code needs the same treatment, so these units stay consistent. That includes the places that consume the rise tables; those still need a look. UnitIndex.Flow stays on the outfall flow field, so a concrete flow unit is probably a separate question.

A test should load a model stored in metric units. It should check that, for example, a minimum cover of one metre is read as about 3.28 ft, and that a velocity limit comes back in ft/s. It should also check that the rise keys in the velocity, cover, slope and percent-full tables are in feet and that slopes are unchanged as ratios. One more case: a minimum velocity of exactly zero in a non-imperial model must still pass without an error.